The UI tests answer message boxes by typing keys into them on the test display, such as Return, or y and n for Yes and No. Under Mono those keystrokes are sometimes never taken by the box, and the run then hangs waiting on it. Message boxes should be answered reliably, still as a user would on the display and with the same key names as today, so runs stop stalling.

Right now the recipe tests, both in the watchdog that dismisses an unexpected box and in Answering, call box.Activate() and then run xdotool with "key --clearmodifiers" plus the key. The retry logic exists only because a key typed before the box held the display's focus was lost. It retypes every fifth timer tick in Answering. But Mono sometimes never takes the key at all, so retrying does not help. A mouse click on the button the key stands for gives the same answer through real input, and it does not depend on keyboard focus. Return maps to the active button or else the AcceptButton. y and n map to the button whose text starts with that letter.

I want that in one place, a shared Session.Answer used by this file, the ingredient tests, SitesData and the Dialogs helper. Then every copy of the keystroke code goes away, and the doc comments and the retry comments need rewording. The retries stay: a click can still come before the box is ready. A key that matches no button, or more than one, makes Single throw, and I prefer that to a silent hang. A test should check that Yes/No boxes get the intended answer and that the texts collected still come out in order.